MainForm does not compile cleanly. Its pieces declare the same private fields and the same accessor methods more than once. The ribbon, toolbox and main-menu getters are duplicated, and the main menu is now a GarreTix BetterMenuBar, while one getter still promises a WinForms MenuStrip. The form should have one declaration of each field and getter, with GetMainMenu returning the menu's real type. Stale using directives that pull in unneeded namespaces should go, so the application builds and the form's members are unambiguous.

Right now this piece of MainForm has its own "Private data" region. It declares applicationProcessor, components, mainToolbox, ribbonBar, classicMenuStrip, addToQuickAccessToolStripMenuItem and afterItemContextPartSearator. Those fields probably also live in the designer piece and the main piece of the partial class, so the compiler sees duplicates. GetMainMenu is declared here returning MenuStrip. Another piece declares GetRibbon, GetToolbox and GetMainMenu as expression-bodied members, and its GetMainMenu returns BetterMenuBar. So classicMenuStrip has really become a BetterMenuBar, and the MenuStrip signature here no longer matches it.

I'll keep one home for each member. The fields go from this file, with a short comment saying where they are declared. The getters stay here, where the other IMainForm-facing methods already are, and the other piece's expression-bodied copies go away. I'll change GetMainMenu to return GarreTix.Controls.BetterToolbars.Menu.BetterMenuBar instead of casting or keeping MenuStrip, because the field's type is what callers actually get. The IMainForm declaration of GetMainMenu probably needs the same return type, and that still needs a check. The toolstrip state-updatable dictionaries in the other piece move to the BetterToolbars Item type for the same reason.

I'll also drop the using directives this file no longer needs, including ClassicGui, Dialogs, Properties, DiagramModel and SyncWithDisk2. Anything that was only reachable through them would show up as a build error. Callers of GetMainMenu that treat the result as a MenuStrip need a look. A build is the main check. After that, a test should pin down that GetMainMenu, GetRibbon and GetToolbox return the very instances the form creates.